The Interpretacion_Calorias proxy methods misbehave. Listing with a filter or sort expression that contains spaces, ampersands, equals signs or similar characters sends a broken query, so the API receives the wrong Where/Order. Deleting through the proxy sends a POST rather than a real HTTP DELETE, and the API's Delete action accepts POST as well. Filters should arrive intact, and deletion should use the DELETE verb only.

The list proxy builds its URL by pasting Where and Order straight into the query string after "&Where=" and "&Order=". Any character that means something in a query string gets misread on the server. An ampersand splits the filter into a bogus extra parameter, "+" becomes a space, "#" cuts off the rest of the URL. I'll run each value through Uri.EscapeDataString when I append it, so the API's model binding decodes back the exact expression the caller passed. The conditional skip for empty values stays. Escaping the whole URL wouldn't help, because the separators themselves would be escaped too.

The delete proxy calls UploadString(uri, "DELETE"). That overload treats the second argument as the request body, so it actually POSTs the literal text "DELETE". The only reason this worked is that the Delete action carries both [HttpDelete] and [HttpPost]. I'll switch to the three-argument overload with "DELETE" as the method and an empty body, then drop [HttpPost] so Delete answers only to the DELETE verb.

Any other client that still POSTs to Delete will then get a method-not-allowed response, so callers elsewhere need a look. Tests should check three things: a Where containing "&", "=" and spaces reaches ListaSelAll unchanged; the delete proxy sends an HTTP DELETE with the id; and a POST to Delete is rejected.